Play tests for modes where only particular balloons matter (eight balls, bombs) need a way to keep tapping a matching balloon until something happens, such as a life being lost or the score rising. Console output captured by the test session is also read while the game may be writing to it, and reads and writes should not race.

Session currently redirects Console.Out straight into a plain StringWriter and reads Output by calling ToString on it. A plain StringWriter is not thread-safe. If anything logs from another thread, such as an ad or sync callback, while a test reads Output, the buffer could be mutated mid-read. I will wrap the writer with TextWriter.Synchronized and hand that wrapper to Console.SetOut. Output will then lock on the wrapper before calling ToString on the underlying StringWriter. Depending on the runtime, the synchronized wrapper probably serialises on its own instance, so that lock should line up with the writes. I still need to check this rather than assume it.

For the new helper, I will build on the existing Until, with a limit of 30, and the existing Balloon lookup, which takes a predicate. On each pass I pick the first balloon that fits. I push it to z = -25 so nothing overlaps it, tap it, and then return the condition. If no balloon fits yet, the pass skips the tap and keeps waiting. A test should pin down that tapping an eight ball costs exactly one life and that a defused bomb raises the score.